Several test classes repeat the same few lines: they attach an inline handler to the sale's ShowVipFormFix event and keep the shown text in a local string. Some tests keep only the last message and others join them with "|". One test class has its own private helper that collects every message into a list, but the others cannot use it. The tests should share one way to capture the message-box texts in order, so each test can check either the latest message or a given one exactly. The checks should read the same in every test class.

Today each member and device test that cares about the sale's message box declares a string such as sFix or sShown and adds an inline lambda to t.Sale.ShowVipFormFix. Most of these lambdas overwrite the string with the second argument, so only the latest text survives. MemberPaysFromStoredValueWithItsPassword is different: it appends each text plus "|", then uses StartsWith to check the first message. The line tests already have a private Fix(t) that adds every shown text to a List(Of String) and returns it. That is the shape I want everywhere, but because it is private to that class, the other classes copy their own variants.

The cause is only where the helper lives. I am moving Fix into the shared TestTill module next to the other helpers, keeping its signature and behaviour, and deleting the private copy from the line tests so the name does not clash or shadow. Extending the overwrite-a-string pattern would be the other option. I reject it because a list keeps every message in order, which the concatenation trick only faked, and a single helper means the event's argument position is spelled out once.

In the member tests I replace each local string and handler with a list from Fix(t). Where a test asserted the final text, it now asserts against oFix.Last. LostOrExpiredCardIsRefused runs HY_SK twice, the second time after making the card expired, and then checks the expired message. The handler now appends instead of overwriting, so Last still picks the text from the later run, and the assertion keeps its meaning. The same holds for PasswordChangeReachesTheCard: the failed change on the unknown id is the last call before the check. The activation test attaches the handler partway through, after earlier steps, so only messages from that point on are collected. That matches the old behaviour. The stored-value payment test improves the most. Instead of StartsWith on a joined string, I can assert that oFix(0) equals the wrong-password text exactly. That is stricter and no longer depends on the separator.

The device tests get the same treatment. Where sShown was declared on one line with another variable, as with sId in the IC tests, I split the declaration so the id stays and the list comes from Fix(t). I assert on oFix.Last for equality, and keep StartsWith for the IC upgrade message, whose tail may vary.

One edge case needs thought. If no message is shown at all, Last throws on an empty list, where the old code compared against an empty string. Either way the test fails, just with a different error, so that is acceptable. Indexing with (0) behaves the same. Last depends on LINQ being imported in the test project. The line tests already lean on LINQ calls like Single, so it is probably available, but I will confirm the module compiles. Because the helper moves into a public module, I also need to check that no other test class still declares its own Fix that would now be ambiguous.

These are test-only changes, so what they must pin down is the existing product behaviour. Each refusal path (lost or expired card, unknown card on password change, a wrong consumption password on the first checkout attempt, re-activating an active card, an unpaid third-party payment, drawer restricted to checkout, IC sale without IC enabled, points redemption without points, an IC card that needs no upgrade) must still show the same exact text in the message box. The shared capture must also record texts in the order they were shown.